Several things on the home screen behave wrongly. The background music object exists at launch, but nothing confirms the music is playing. Every dog starts out wearing all of its hats at once. The Twitter button does not post the best run together with the photo. The share text is not checked for a missing screenshot. The leaderboard button opens a different board from the one scores are submitted to. Launch should start the music, show no hats until one is chosen, post to Twitter with the screenshot, and open the board that actually holds the player's best.

Today the home tests only check that the persistent objects exist. H1 asserts that a BgMusic object is present, but not that its AudioSource is playing, so a silent launch passes. I want H1 to require that the music is playing after the five-second run. Playback probably depends on the scene's first frame having run. The console program loads the home scene and then goes straight into reading input lines, so its first frame may not run before the first command. In Unity the loaded scene's first frame always runs before any input, so the program should run one frame right after loading "home".

The hats are wrong at the scene level. For each dog, homeUi builds a Hat with one child per hat prize, and every child is created active. That means each dog wears every hat from the start. The fix belongs in the scene description: each hat child should be created inactive, and its doc comment should say so. H4 should then first assert that no Hat anywhere has an active child before it cycles through the owned hats. I check every Hat in the scene, not just the pug's, because the bug shows on every dog.

The Twitter path is only exercised through a direct call to onSelectShareTwitter after cancelling a share. The test then expects a "no Twitter account, not posted" line and the button to stay hidden. That pins down a failure, not the behaviour a player wants. The test should instead click TwitterBtn on the home screen and assert the following:
- the button hides while the post is in progress;
- after half a second a line starting with "EasySocial: posted to Twitter: I RAN FOR 321M! " appears, ending with the screenshot path in brackets;
- the button comes back.

The screenshot file is deleted up front, so the path must refer to a freshly taken photo. I still need to look at how the button and EasySocial produce that line before relying on the exact format.

The share check is currently an exact match on "Share: GOOD DOGS! | I RAN FOR 321M!". I loosen it to a line that starts with "Share: ", contains " | I RAN FOR 321M!" and does not end with "(missing)". That way the test asserts that the image actually exists without fixing the title text. The rest of H6 stays the same: the UI hides, the best-run label shows, and cancel restores the close-up.

The leaderboard mismatch comes from the scene setup. It sets both defaultLeaderboardId and defaultLeaderboardIdAndroid to "leaderboard_distance", while scores are logged as submitted to "YOUR_LEADERBOARD_ID". The button therefore opens a board that never receives a score. I align the scene on "YOUR_LEADERBOARD_ID" and update the expected log line in the home test that clicks LeaderboardBtn to match. A stronger guard lives in the saving test S3. After the score is submitted, it goes home, clicks LeaderboardBtn and expects the UI line for that board with "(best d)", where d is the run's distance. That ties the opened board to the submitted score and not just to a name.

Finally, the game test asserts the saved game by the literal name good_dogs_dev. That name is a configuration detail unrelated to these fixes, so I relax it to any non-whitespace name followed by "stored". The assertion then checks that a save happened without depending on that name.